When a CAN device or bootloader is found behind a RenroTor wheelbase, the USB handler hard-casts the wheelbase's communicator to DeviceUsbCommunicatorAsync. Any other communicator type breaks device creation. Child-device setup should work with whatever communicator the wheelbase uses.

When the USB handler matches CAN PID/VID holders to a RenroTor wheelbase, it calls GlobalDeviceManager.CreateRenroTorDevice. For a bootloader entry it calls CreateBootloaderDevice instead. Both calls pass renroTorWheelbase.DeviceCommunicator with an explicit cast to DeviceUsbCommunicatorAsync. The cast ties this handler to one concrete communicator. If the wheelbase is ever wired with a different implementation, the cast probably throws an InvalidCastException partway through enumeration. That would happen after the holder has already been removed from canPidVidHolders.

I'd rather relax the factory parameters to the communicator's abstract type than keep the cast and guard it with a type check. A type check would just skip the device silently. So I drop both casts here and widen the signatures of CreateRenroTorDevice and CreateBootloaderDevice in GlobalDeviceManager to take the base communicator type. Any RenroTorDevice or bootloader constructors and fields that store the communicator probably need the same change. I also need to check whether they use members that exist only on DeviceUsbCommunicatorAsync. A test should create a wheelbase with a non-async communicator and assert that both the CAN device and the bootloader device are created and initialized.